The debug spawn panel code is hard to read. The pimple-spawn click handler takes a parameter with a meaningless generic name, and button creation carries a redundant cast. Tidy this as part of the wider readability cleanup of the spawning code, without changing behaviour.

OnSpawnPimpleClicked receives a string called p_string, which it logs and passes to m_manager.SpawnDebugPimple. The name says nothing about what the string holds. It is the name of the pimple to spawn, so I'll rename it p_pimpleName in the signature and at both uses. The method still logs and forwards the same value, so behaviour doesn't change. In Start, the button comes from Instantiate(m_button, m_panel.transform) with "as GameObject" on the end. The result goes into a GameObject local, so the cast probably does nothing: the generic Instantiate returns the same type it is given. I'll drop the cast. If m_button turns out not to be declared as a GameObject, the compiler will catch it.

This fits the same pass through the spawn controller, game manager, overlay and achievements code, where vague locals are renamed and redundant casts removed. Button callbacks wired in the Inspector bind by method name, and the method name stays the same, so renaming a parameter shouldn't break them. A quick manual check is enough: open the debug panel, click a spawn button, and confirm the log line and the spawned pimple look as they did before.